When an item is marked for deletion (or already deleted) in the collection, adding a new item with the same key is silently ignored. The new item should be accepted alongside the pending-delete one, survive UpdateObjectContainer, and be treated as the live entry so that later duplicates are rejected.

Right now Add looks up the item's hash in objHashtableAdd. If the stored item is Deleted or MarkedForDeletion, Add neither throws nor adds, so a replacement such as a re-created "ES" country is lost. Then UpdateObjectContainer purges the old item and removes the index entry, which leaves the collection empty. I'll make Add point the hashtable slot at the new item and add it to the list. Both objects stay in the list until the purge, so the size goes from 1 to 2.

That creates an edge case in UpdateObjectContainer. When it removes the stale item, it calls objHashtableAdd.Remove on that hash key, and that would now drop the new item's entry too. It should remove the entry only when it still references the item being purged, so I'll compare references, not Equals. The test should check that the size is 2 after the add and 1 after the update, that getAt(0) is the new instance, and that adding another "ES" afterwards throws.